In the HOLD tutorial (level 4), taking a piece back out of the HOLD does not lead where the lesson expects. After the L comes out, play should wait for the tap on its suggested place, which drops it. After the I comes out, the lesson's last page should slide in, and a tap on it should end the teaching so normal play can go on.

`HoldTeach2` runs at step 45 for the L and at step 80 for the I. Today the L branch sets `enx` to `this.ࡎ`, a field whose meaning is unclear, instead of a fixed step. The I branch jumps to 85, which probably skips the closing page, so the lesson never ends cleanly. The L should go to 50, the step that waits for the tap on its suggested place and drops it.

The I should go to 105, the step for the lesson's next bubble, and that bubble needs to be set up here. I clear `dwd`, and I still need to check that this matches how the other page steps treat it. I call `SetAnimShowText(6)`. I set the slide with `SetMoveUISprite`, using 700/−700 and 450/−450 offsets at speed 3000, then call `SetTeachAppear`. The code gives this page no text of its own, so I will note that in the summary. Building the page at this point, rather than adding a separate hook, keeps each step's setup in its own handler.

A test should drive level 4 section 8 from start to end. It should check that step 45 goes to 50 on the HOLD click. It should check that step 80 reaches 110, and that the last tap saves section 90 with `ࢇ` false. Finally, a further tap should still place a piece, and no errors should be logged.